In the RTL line-rebuild callback of WinFinalPanel, the text is read through a local alias named tourneyCompleteTextForm. That name says tournament completion, but the text is really the panel's general content. This misleads readers. The callback should read myContent directly, and its behaviour should stay the same.

Inside the delayed callback, the code copies myContent into a local called tourneyCompleteTextForm. It then takes lastIndex from that local's Length and, for each line from last to first, takes a Substring from the line's startCharIdx up to lastIndex. The alias adds nothing: it is a plain string assignment with no transformation. Its name suggests the callback only handles tournament-complete text, which is wrong. This is the same cleanup of misleading local names happening in the related panels.

I'll drop the local and refer to myContent in the Length lookup, the debug log and the StringBuilder append. Renaming the local instead would still leave a pointless copy. Strings are immutable, so reading the captured myContent gives the same value. Even if myContent is a field that changes during the 0.1s delay, nothing differs, because the local was also copied from it inside the callback, after the delay. A check should confirm the rebuilt RTL output stays identical.